The sublevel screen's Start method has leftover clutter. It keeps a local, nom_nivell, that copies the txtLevel label's text and is never read. It also has a redundant parenthesised expression when parenting each instantiated tile to the grid. The method should be tidied so it reads cleanly, with no change to what the screen shows or how tiles are set up.

In controlSublevel.Start I declare nom_nivell and then assign it the current text of the txtLevel object before immediately overwriting that label with globals.getLevelName(globals.level). Nothing after that reads nom_nivell, so the declaration and the assignment are dead. The assignment also does an extra GameObject.Find("txtLevel") and GetComponent<Text>() purely to fill a variable nobody uses. Reading the text has no side effect I rely on, so I drop both the local and that line. The later Find and set stays as it is, so the label still ends up showing the level name.

In the loop that builds the tiles, SetParent((gridLayoutGroup).transform) has parentheses around a plain field access. Writing gridLayoutGroup.transform is the same expression and easier to read. I keep the one-argument SetParent call rather than switching to SetParent(..., false), because that would change how tiles are positioned inside the grid, and this is meant to be a cleanup only. No test should see any difference. A quick check that the title shows the level name and that tiles appear in GraellaButons with the right sprites is enough.